The test fixtures OverlaysAndDragsTest and ControllersOnWindowTest each carry their own copy of the helpers that host an ImageWnd in a form with a small test frame, fake mouse events and pump the message loop. The copies have already drifted apart. I want one shared set so the window tests set up the same way and fixes land once.

In ControllersOnWindowTest, InWindow builds a 4x4 Y2 frame with 0.5 mm pixels in a 200x100 active window. Mouse calls the protected Control.OnMouse* methods by reflection. Pump runs Application.DoEvents until a condition holds or the time runs out, and its condition defaults to null. OverlaysAndDragsTest has private copies of all three. Its Pump takes a required condition and checks `!done()` without a null test. Its summary comment also leaves out how the frame is fitted in the window. That drift is what I want to stop.

The simplest fix is to keep the ControllersOnWindowTest versions, since they are the more general ones, and make them internal. Then OverlaysAndDragsTest drops its copies and calls ControllersOnWindowTest.InWindow, .Mouse and .Pump. A separate helper class would be neater, but it means a new file for three small methods. Internal is enough because both fixtures sit in the same namespace and presumably the same test assembly.

One detail to check: the other fixture always passes a lambda to Pump, even `() => false` for a fixed wait, so the null default does not change its behaviour. The test bodies stay the same, and each of the three affected tests should pass as it did before the move.